The IRP renewal notice generator needs a way to find the report file for each page it produces: the first page, cover page, vehicle list, mileage and renewal instructions. These pages currently have no report names to reference, so they cannot be exported. The report names should sit alongside the other shared constants.

The constants class in Utility.Standard.Util holds only settings keys right now, such as IRP_SET_5_NAME for the DMS document set. The new RenewalReport in the service layer passes a report name to its export helper for each page. For the first page it already refers to Urls.CrystalRepots.IrpRenewalNoticeFirstPage, so that path has to resolve, along with matching names for the cover page, vehicles, mileage and instructions. I am declaring Urls and CrystalRepots as partial classes. Other files probably add their own report names under the same path, and partial lets this group merge with them instead of clashing. I keep the spelling CrystalRepots because callers already use it. Correcting it would mean renaming every existing use.

Each value matches its constant's name. Whether those strings match the real report file names, or keys in a config lookup, still needs checking where the exporter resolves them. A test should confirm that RenewalReport compiles against these names and that each page resolves to an existing report file.